The big-integer type in App.Records exposes its core operations under short, meaningless method names. Callers that export the byte form of a number, do modular exponentiation, get the bit length or format as hex are hard to read and review. This is especially true in the certificate and private-key building code, where eight RSA fields and four DSA values are each converted in a row. I want those operations to have descriptive, conventional names everywhere they are used. The bytes produced for key structures, certificate serial numbers and SSH packets must stay exactly the same.

In this file, every place that needs the raw bytes of a BigNumber calls a method named Q(). That covers the RSA private key export, where Modulus, Exponent, D, P, Q, DP, DQ and InverseQ are each wrapped as a positive BigNumber and converted. It also covers the DSA export of P, Q, G and X, the TbsCertificate serial number built from EncodingHelper2.Xm(serialNumber), and the helper near the end that returns null for a null value and otherwise returns the bytes. The field names on the ASN.1 holder types (agv, r, u, agw and so on) are equally unclear. Renaming them is a separate concern, so I leave them alone here and only touch the BigNumber call.

The need comes from the BigNumber type itself. Its byte-export method is Q(), its modular power is f(), its bit length is b(), and its radix formatting is rP(). Nothing in those names tells a reader what they do. Code such as new BigNumber(1, parameters.Q).Q() is especially confusing, because Q is also the DSA and RSA prime parameter. I plan to rename the methods on the type to ToByteArray, ModPow, BitLength and ToString(int radix), the names people expect from a big-integer class. Then I update every caller.

I could keep the old names and add descriptive wrappers or extension methods next to them. That would mean two names for one operation, and new code could still drift back to the short names. A straight rename makes the compiler find every remaining caller. That matters because the other users include the Diffie-Hellman key exchange code, the SSH host-key and public-key blob writers, and the DH group exchange client and server paths. Those use the byte export, ModPow, BitLength and hex formatting too. Any other callers across the project still need a look until the build is clean.

The rename must not change behaviour. The main edge case is the byte layout. The bytes appear to be a signed, big-endian form that can start with a zero byte when the high bit is set. Another file's TrimLeadingZero checks bytes[0] == 0 right after the conversion, which suggests this. The ASN.1 INTEGER fields and SSH mpint blobs probably depend on that leading zero being there. So the renamed method must keep the same body, not be swapped for a framework conversion with a different byte order or sign handling. The null check in the helper stays in front of the conversion, so a null value still returns null.

A test should export a known RSA key and a known DSA key and compare the encoded PrivateKeyInfo bytes with a saved reference. The test key should include a modulus whose top bit is set, so the leading-zero case is covered. It should also build a certificate with a fixed serial number and check the encoded serial. For the other files, a DH exchange with fixed values should produce the same exchange hash, the same ModPow result and the same hex string as before.